The phone tests each build their own throwaway storage folder path by hand (temp dir, a fixed prefix, a fresh GUID), and several test classes carry their own copy of the "log in through the menu" steps, with small differences between copies. Fixing or tuning the login flow or the storage naming means touching every copy. I want one shared way to get a fresh storage location and one shared login step, used the same way by all the phone tests.

In this class, `LoginOfAUserWithNoCityAndNoPositionAsksForTheCity` and `LogoutFromTheMenuLeavesTheAnonymousStateAndTheNextStartHasNoUser` each combine `Path.GetTempPath()` with "dalvidex-phone-" and a `Guid.NewGuid()` to get a storage folder. The class also has private `OpenLogin` and `Login` helpers: they open "Iniciar sesión | " from the menu, wait for "[LoginPage]", type email and password, then tap "Ingresar" and wait for the expected text. Another test class has its own `NewStorage` and a `LogIn` that finds the entries by label and waits up to 60000 ms for the greeting. That is the same job written two ways. I'll put storage creation on `ServerFixture.NewStorage()` and call it everywhere, including the inline expression in the crash test.

I'll delete the private login helpers here. The calls to `Login(phone, email, password, expected)` then need to resolve to a shared helper, probably the statically imported `PhoneSteps`, so its signature has to match this usage. The other class renames its `LogIn` calls to `Login` and leans on `LoggedIn` for its setup. The shared version should keep the longer wait the other copy used, because login goes through the server. Once `Guid` is no longer used, `using System` goes away. `System.IO` stays for now, but I still need to check whether anything else uses it. The tests themselves are the check: logins still land on "Hola Laura", "Hola Ana María" or "[LocationSettingsPage]", and restarts on the same storage still keep or drop state as before. Each call must return a distinct folder so tests don't share state.